The "NEW MISSIONS IN" countdown shows the wrong hours when the next mission reset is a day or more away. For example, 25 hours 5 minutes appears as "01:05", so players think new missions are almost here. The timer should show the full hours left until the reset, even beyond 24.

The countdown computes difference = nextDay - DateTime.Now and builds the "HH:MM" text from difference.Hours and difference.Minutes. Hours is only the hour component of the TimeSpan and runs 0–23, with whole days going into Days. So whenever the reset is at least 24 hours away, the days are silently dropped and the display wraps around. Every branch uses Hours: the "00:01" floor check, the zero-padding check, and each string concatenation. All of them need the same fix, or the padding decision and the printed value will disagree.

I'll use (int)difference.TotalHours wherever Hours is used now. Minutes stays correct because it is still the 0–59 remainder. I could write Days * 24 + Hours, but that is the same value and wordier. Formatting the TimeSpan with a custom "hh" specifier would not help, because that is the component again and wraps the same way. The cast truncates, so partial hours drop as before. When the difference is at or below zero, the first branch still gives "00:01". Tests should check that 25 h 5 min gives "25:05", that 3 h 5 min still gives "03:05", and that 30 seconds gives "00:01".